Sending a Wake-on-LAN magic packet to a broadcast address, which is how it is normally used, does not seem to work; only unicast sends are covered. The send should report success and deliver the full magic packet when the target is a broadcast address.

SendWoLMagicPackage is tested today only against IPAddress.Loopback. Those tests check the six-byte header, the MAC repeated after it, and a false result for a malformed MAC such as "ZZB0C9378C90". Real wake-ups go to a subnet broadcast, and that path has no test. I suspect the socket used for sending never has broadcast enabled. A datagram to a broadcast address would then probably be refused, and the method would report failure. I still need to check how the sending code sets up its socket. The fix I prefer is to allow broadcast on that socket. I don't want to rewrite or reject broadcast targets, because a broadcast target is the intended use.

For the test I use 127.255.255.255, the loopback network's broadcast address, so it needs no real network. The listener binds to IPAddress.Any on an ephemeral port. The test asserts that the send returns true and that the listener receives a 102-byte datagram. A 5000 ms ReceiveTimeout makes a lost packet fail the test instead of hanging it.